Familiar commands are not coordinated across familiars. A command for one familiar, such as summoning Colin, should not take effect while another familiar's summoning ritual (for example Gordon's) is still running. A stage change also must not leave any familiar unable to take commands afterwards, so that Gordon can still be manifested on the next stage.

I want one gate that every command passes through. While any familiar's ritual is in progress, commands for the other familiars should not take effect. I tie the gate's state to the ritual itself, not to a per-familiar flag, because a cross-familiar check is what a second Summon arriving mid-ritual runs into. The risk is that the lock outlives its ritual. If the stage advances while a ritual or its cleanup is pending, the lock could stay set and silently block every later command. So a stage transition has to clear or rebuild the gate, and I need to check where stage-change handling currently lives.

The test pins down the whole sequence. Summon Gordon, then summon Colin straight away, and Colin must still be Unsummoned. Wait 21 seconds and summon Colin again, then wait another 21 seconds, and Colin should reach Internal. Then advance the stage and let 40 frames pass. A Manifest for Gordon must now succeed, which proves that no stale lock survives the transition.